The unit enums in AtomicTypes now use a new, singular naming scheme: NauticalMile, Foot, Meter, Kilogram, DegreeCelsius and so on. The UnitSettings constructor still sets its defaults with the old plural names and with some units that the new scheme replaces, such as Wgs84, g and DecalitersPerHour. It needs to build again against the new enums. A fresh UnitSettings should still give the same regional defaults for North American and other cultures, because the catch screens and their converters read distance, depth, mass, temperature and the other units from these shared settings.

The constructor decides whether the current culture is in North America from its WorldZoneId. That one flag then picks each default: statute miles or meters for short range, feet or meters for depth and height, inches or centimeters for short length, Fahrenheit or Celsius, psi or pascals for oil pressure, US or imperial gallons for volume and flow, and pounds or kilograms for mass. Some values do not depend on region: nautical miles for long range, knots for boat and wind speed, millibars for air pressure, kilohertz, degrees, and the angular speeds. Most of these are written with an old enum member name, and the AtomicTypes enums have been renamed to singular forms. Other code already uses the new names, for example AngleUnit.Nmea and DistanceUnit.Radian in the IsDisplayableUnit overloads and PressureUnit.MilliBar in the format tables. So this class probably no longer compiles.

Most renames map one to one. NauticalMiles becomes NauticalMile, Feet becomes Foot, Meters becomes Meter, Inches becomes Inch, Centimeters becomes Centimeter, Millibars becomes MilliBar, Psi becomes PoundPerSquareInch, Pascals becomes Pascal, Pounds becomes Pound and Kilograms becomes Kilogram. Temperature becomes DegreeFahrenheit and DegreeCelsius. KiloHertz becomes Kilohertz, DegreesPerMinute becomes DegreePerMinute, RevolutionsPerMinute becomes RevolutionPerMinute, and Wgs84 becomes Wgs1984. For statute miles I use USMile, which is the closest member.

A few old members have no direct match, so I have to choose. For volume and flow I use Gallon and GallonPerHour for North America, and CanadianGallon and CanadianGallonPerHour elsewhere. This keeps the US/imperial split that the comment describes, as long as the new enum means the imperial gallon by CanadianGallon. The old fuel units mixed a rate per hour with an economy, and the new EfficiencyUnit has no per-hour members. So FuelConsumptionUnit takes LiterPerHundredNauticalMile or GallonPerHundredNauticalMile, and FuelEconomyUnit takes USMilePerLiter or NauticalMilePerGallon. Each stays on the same side of the isNorthAmerica test as before, which keeps the pair chosen together, as the comment requires. The g member of AccelerationUnit is gone, so AccelerationUnit becomes MeterPerSecondSquared. That changes what users see, not just the name, and callers that expect g-forces need a look.

I am keeping the structure as it is: one regional flag, and the same order of assignments. LengthUnit copies HeightUnit, so HeightUnit must still be set before it. Otherwise LengthUnit gets the enum's zero default, and with renumbered enums that zero may now be some other unit. I considered adding a lookup table from region to units, but that would be a larger change than a rename needs, and it would hide the ordering dependency.

Other code changes at the same time. The IsDisplayableUnit overloads now hide different members, and the format tables must list the new members, for example the air pressure table that groups Hectopascal with MilliBar. Anything that stores unit settings by enum name or number, such as saved preferences, probably needs checking, because old saved values may no longer parse or may map to other units.

Tests should build settings under en-US and set the metric or imperial units explicitly. They should then check that mass, short length, depth and temperature display and parse in the user's unit through the converter singletons: labels kg/lb, cm/in and m/ft, and decimals such as "5.6" or "25.3". They should check that values below one pound still show a number and not the mask, and that a unit the user types, such as "2 lb", wins over the user's unit setting.